The enemy test sets `Taken` directly on the power supply, so it never exercises the real pickup path. In the game the supply's animation event calls `take`, and the item counts as taken a second later. The dead-guard spawn should be tested through that path.

Today the dead-guard spawn test flips `power.Taken = true` and advances one frame. That skips whatever the supply does when its animation fires the `take` event. The comment I'm adding says the item counts as taken about a second after that event. So the test proves the spawner reacts to a flag, but not that the pickup sets the flag. The level sequence test and the effects test have the same gap. I'm moving all of them to send the animation event instead of poking the field.

To drive `take` for real, the `FullPowerSupport` needs what it probably touches during the pickup. That means an `Animator` on its object, plus `Player` and `PlayerMove` pointing at the dude. I'll wire those up in setup. Then I send "take" through `SendMessage`, the same way an animation event arrives, and run the host for 1f before the frame that checks for the `DEAD_GUARD(Clone)`. The earlier assertion still pins the absence of a clone before the event. After the run, the clone should exist and carry its Animator as before.